The PK tests enter a room by calling the room object's Invoke_EnterThisRoom handler directly, through Engine.Call on the RoomInfo entry. That skips the UI path a player actually uses. If a room button's object path or its wiring on the entrance screen were broken, these tests would still pass. The room-entry steps should go through the same tap mechanism the tests already use for other buttons, such as Invoke_ShowPK on InitPanelLogic. That way the gold checks, lock checks and panel-change checks all cover what a real player does.

Right now the PK test helper EnterRoom opens the PK entrance with TestScene.Tap("InitPanelLogic", "Invoke_ShowPK"). Then it switches style and calls Engine.Call(Room(_id), "Invoke_EnterThisRoom"). Room(_id) reads PKEntrancePanelLogic.m_pIns.RoomInfo[_id - 1] straight off the singleton. Several tests repeat the same direct call inline: the not-enough-gold checks for rooms 1 and 2, the free-entry-then-paid check, and the room-2 unlock check. So the first step of each flow is a real tap, and the step that matters, entering the room, is a reflection-style call on an object reference.

The problem is that a direct call never resolves the button through the scene. It would pass even if the room entries were not reachable under the entrance panel where TestScene.Tap looks for them. The other test files are moving the same way. The QinZi quiz tests now press options by path ("PreWarAnswerPanelLogic/PreWarQuesOptions" plus an index), and CoreDataTests drops its direct Engine.Call toggle helper. That tells me tapping by path is the convention the suite is settling on.

I'll add a small static helper next to Room that taps "PKEntrancePanelLogic/RoomInfo" + (_id - 1) with "Invoke_EnterThisRoom", and route EnterRoom plus every inline call through it. The index has to stay zero-based to match Room(_id)'s RoomInfo[_id - 1] lookup, so room 1 maps to RoomInfo0. Otherwise the tap and the assertions on Room(_id) (IsLock, EntryFeeTxt) would point at different rooms. I'm keeping Room(_id) itself because the assertions still read state from the logic object. Only the action changes. I'll probably also expand the comment to make clear the button lives on the entrance screen.

One thing I still need to check is that TestScene.Tap resolves that path form to the RoomInfo entries. The quiz helper relies on the same "Panel/ArrayField" + index form, so it probably does. I also need Tap's frame stepping to line up with what the assertions expect. The direct call left any frame advance to the caller. EnterRoom keeps its trailing Engine.Frames(30), and the inline sites assert right away, much as they do after the existing Invoke_ShowPK tap. A tap that is refused must also leave the panel as PKENTERANCEPANEL and gold unchanged, the same as before.

The tests themselves should pin down the same behaviour as now, just reached through the UI. Entering room 2 or room 1 without enough gold leaves the current panel as PKENTERANCEPANEL and keeps the gold. Paying exactly the fee moves to PKTREEVIEWPANEL with gold at 0. A free first entry doesn't charge, and a later entry charges 500. An unlocked room 2 enters without cost. If any of these start failing after the switch, that points to a real wiring problem rather than a test problem.